In the plugin manifest checks, a local named `flag` tracks whether the extension point named in the manifest exists among the plugin's declared points. The name says nothing, so the "not found" check is hard to read. The variable should say what it means, with behaviour unchanged.

The loop walks `plugin[e]` until it reaches a null entry, comparing each `Name` with the `Point` attribute read from the manifest. When one matches, it sets the boolean and validates the first node inside Content. After the loop, a false value throws `MFIndexException` with `ExtensionPointNotValid`. The logic is fine. The only problem is the name `flag`, which makes the final `if (flag == false)` read as noise. Calling it `pointFound` makes the throw explain itself. I keep the `== false` comparison and the loop shape as they are, so the change stays a pure rename. The same cleanup is happening in the sibling file, where `flag` becomes `baseMatches`, and in the numeric string utilities, where `num` variables get meaningful names.

Because only a local identifier changes, nothing outside the method is affected. The exception types, messages and control flow stay identical. Existing tests should still pass without edits. Probably no new test is needed. If one is added, it should pin that an unknown `Point` still throws `ExtensionPointNotValid` and that a matching point validates the first node inside Content.